The hero defaults still use the old hero names (Wizard, Warrior). The game's hero roster now uses different names, such as Mage, AxeMan and SwordsMan. New accounts should start with heroes and an active hero that exist in the current roster and match the default equipment table.

Today DefaultTypes lists Wizard, AxeMan and Warrior, and DefaultActive is Wizard. The HeroType roster is being renamed across the code. The default equipment table is rekeyed to SwordsMan (sword), AxeMan (axe) and Mage (staff and robe), and its separate old Mage entry goes away. The storage hero list swaps Knight for SwordsMan. So the starting-hero list and the active hero here have to move to the same names, or they will point at members that no longer exist, or at a hero whose meaning has shifted. I map Wizard to Mage both in the list and as DefaultActive. I rename the names in place rather than keep old aliases, because two names for one hero would be confusing. Heroes are also written as a single byte in the storage columns.

AxeMan's meaning shifts under the rename: it used to key the sword loadout and now keys the axe one. So every reference still needs a look, not only this helper. LockedHeroes already names Mage, so it needs no edit here. A test should check that DefaultActive is one of DefaultTypes. It should also check that every default type has a default equipment entry with both a weapon and an armor slot.